A timed shop offer holding two copies of the same gear, such as two medkits, should still hold both after the game restarts. A buyer should get the same pack the offer showed, not fewer items than were promised.

`PeriodicalPromotions.SetPromotion` stores a `TradableGoods` offer, and `GetCurrPromos` returns the current offers. It probably serves them from the static `_currentPromotions` cache and reads them back from storage only when that cache is empty. The in-memory pack is correct. So the loss of a second copy can only show after a restart, when the saved form is read back. My guess is that the pack's gears are written or rebuilt per item key in a way that drops duplicates. I still need to check the save and load path of `VirtualGoodsPack` to find where the count goes missing, and fix it there. I will not patch around it in the shop view.

The test needs a real round trip. I set the offer, then clear `_currentPromotions` through reflection to stand in for a restart, and load again. It should pin down that exactly one promotion comes back and that its `Gears` equal two medkits, which checks both the count and the identity of the item. A single-copy offer would not expose the fault. Any change to the saved format also needs a look at whether offers saved in the older form still load.